In the UOI mutation operator visitor, several spots hold a value in a single-use local just to use it on the next line. Examples are a type looked up for a numeric-sign check, the result of the base assignment visit, and the replacement expression in the leaf swap. This padding makes these paths harder to read. The wanted outcome is tidier code with behaviour exactly unchanged.

Right now the variable-declaration visit and processVariableDeclaration each call findType on the initializer, store the result in typeOB or typeOBA, and pass it straight to IsNumericWithSignType. Neither local is used again. VisitAssignmentExpression stores the base visitor's return value in result only to return it. In the replacement routine, when expression equals from, the code assigns to into the parameter expression and then returns it. The comment there says the parent writes the returned node into its Left, Right or Expression slot, so the assignment to the parameter has no effect outside the method. I plan to inline all four: pass findType's result directly, return the base call directly, and return to directly.

Each local is read exactly once, right after it is written, so inlining keeps the same evaluation order and side effects. findType still runs once per check, base.VisitAssignmentExpression still runs after processAssignmentExpression, and the null return for non-matching leaves stays as it is. Because this is behaviour-preserving cleanup, I'm not adding new tests. The existing mutant-generation tests should still give the same candidate numbering and the same mutated output, and that is what should pass afterwards.